Each test class re-implements its own way of starting the game, waiting, and logging in. The copies differ: some submit the form by clicking the login button, others by calling `Login.OnLoginClick` directly, and none confirms the login scene was reached. The tests should reach the login, menu and table states the same way, the way a user does.

In LoginTests, `LogIn` builds a `Run`, starts it, waits 7, and then hands off to `LogInAgain`. `LogInAgain` types into `loginInput` and `passwordInput` and invokes `Login.OnLoginClick` directly, without clicking the button. MenuTests, StoreTests and ServicesTests each have their own near-identical helpers. ServicesTests already clicks `Canvas/Login/loginButton`, so the suites disagree on how a login is submitted. Calling the handler directly skips the button's wiring, so a broken button would still pass most tests.

I'll move these steps onto `Run` itself. `AtLogin` will also assert the "02 Login" scene, and `LogIn` will click the button the way a user does. The local helpers in the test classes then collapse onto these shared ones. For the banned-then-moved test, I still need to check that clicking works after the error label is shown. The login tests should keep passing unchanged, only now going through the real button.